The sales-out (ckb) outbound list has two faults. It breaks on rows that have no pickup unit, such as transfer and stocktake outbound rows. Searching by customer name also filters on the wrong column, so it never finds the rows users expect. The list should render every row, and the customer-name search should match on the pickup unit name.

In the row-binding helper, the value of `thdw` goes straight into `KHBC.GetCount("id=" + thdw)`. Transfer and stocktake outbound rows have no pickup unit, so `thdw` is an empty string. That turns the condition into `id=`, which is invalid, and the page breaks on those rows. Checking `string.IsNullOrEmpty(thdw)` before the lookup leaves `khmc` empty and skips the query and the `int.Parse`. This is cheaper than wrapping the call in a try/catch. It also matches how the sibling helpers for `xsd` and `qqbm` are probably being changed. A non-numeric non-empty value would still fail, but it should not happen for a stored id.

The search condition for `TextBox3` filters on `jhdwmc`. That is a purchase-side column, not the pickup unit name on outbound rows, so it should be `thdwmc`. A test should show a transfer-type outbound row listing without error, and a search by customer name returning that customer's outbound.